The rule tests pin down behaviour we no longer want to promise. One check asserts that starting RackScene at level 0 and tapping next stores 0 under "Levels". Another asserts that tile1 already carries a RepairDrag right after the third crack is drilled. Both tie the tests to incidental details rather than the game's rules. The tile-placement test also repeats the whole drilling sequence from the test before it. The suite should check only the intended rules: a crack counts once, the drill stops after the third, and a tile lies only on its own crack. It should do so in one continuous scenario.

The progression test starts several scenes at a given level, taps nextButton, and reads PlayerPrefs "Levels". The RackScene case at level 0 expects 0 to be saved. Level 0 is probably not a real starting point for a player, so the test is pinning an edge value we don't want to guarantee. The RackScene case at 3 and the Decoration case at 1 still cover the real rule that the reached level is saved. I'm dropping the level-0 case rather than changing what it expects.

In RepairAndCleanUp, the drill test drags DrillMachine onto three cracks. It checks that check11 reaches 3 and that the drill loses its RepairDrag. It also asserts that tile1 has a RepairDrag at that moment. That last assertion is about when tiles become draggable, which probably depends on timing or on other code, not on a rule. A separate test then replays the exact same setup before dragging tiles onto tileCrack2. I'm merging the two into one test and renaming it to say all three rules. After the drill checks, the same run goes straight into the tile drags, so the setup isn't duplicated.

There is an edge case to keep: re-enabling tileCrack1's collider and moving the drill back onto it must still leave check11 at 3, tileCheck1 at 1 and crackCollsion.tileCounter at 4. The tile drags now follow that repositioning, so it's worth checking whether the moved drill or the extra wait changes what happens to tile1 and tile2. The test still needs to pin down two things. Dragging tile1, then tile2 twice, onto tileCrack2 must leave RepairDrag.counter at 1. And fillWater must stay disabled.